The application recommendation pager crashes when it is opened before any recommendations have loaded. With no recommendation data, the adapter is left in a broken state and the page throws instead of showing as empty. It should show nothing and not crash until data arrives.

In the constructor of ApplicationRecommendationPageAdapter, the early return when WeatherApplication.ActApplicationRecommendations is null runs before _fragments is assigned. The adapter's other members probably read _fragments, for example to report a count or return an item, so they would hit a null reference as soon as the pager asks for a page. The fix is to create the empty list before the null check. That way the early return leaves a valid, empty fragment collection, and the pager sees zero pages.

I could instead add null guards in every member that touches _fragments. That spreads the check around and is easy to miss in one place. Initializing the list first is a smaller change and keeps one invariant: _fragments is never null. I am leaving _context after the guard, because nothing in the empty path seems to need it, though that still needs a look. A test should build the adapter with ActApplicationRecommendations set to null and check that the count is zero and nothing throws. A second test should check that populated data still yields the per-crop-type fragments.